Our USB-PD test cases are full of casts that do nothing: arguments already of the parameter's type, or implicitly convertible to it, are still wrapped in explicit casts before being passed to the PD controller helpers. In the PPS power test, the minimum voltage passed when building the Request and FwReq packets is cast to double for no reason. This clutter hides the casts that actually change values and draws analyzer warnings. Please remove the redundant casts, with no change in the bytes the tester sends.

In the PPS power test, each PDO in PDOList gets two packets: a Request built with USbRegCode.Request and a firmware-implemented one built with USbRegCode.FwReq. Both go through RequestPacketSetting_PPS, which takes the profile index, the requested voltage and the operating power, and fills m_databuffer_PDC. The voltage is written as (double)PDOList[N_index].MinVoltage. MinVoltage is probably already a double, or a numeric type that converts implicitly, so the cast does nothing. The comment above the call says the profile's minimum voltage is requested, and that stays true.

I'll drop only the (double) on MinVoltage and keep (uint) on Index. That cast may be a real conversion, and I'm not checking it in this pass. I'm also not adding a local variable or changing the signature of RequestPacketSetting_PPS. Either would be more than a cast cleanup and would make the two nearly identical call sites drift apart. For the same reason, the other arguments stay exactly as they are: dblRDOOpPower_W, the boolean flags, Request_Cfg_Type.COMMPORT_REQ_PKT_FIXED and the literal 1.

The one edge case is overload resolution. If RequestPacketSetting_PPS has another overload whose voltage parameter takes MinVoltage's declared type, removing the cast could send the call there. I still need to look at the overload set. If only the double version exists, the call and the bytes it produces are unchanged. The same cleanup goes into the other test files, for example the (byte) literals given to InsertAssertionMessageListTimestamp and CfgCnt_Not_To_Send_Packet. A test should check that m_databuffer_PDC holds the same Request bytes before and after for a sample PPS profile.